The server column header field on the main window is named `colSever`, a typo for "server". It sits beside correctly spelled siblings like `colStatus` and `colAbility`, and it is used both in the designer setup and in the column-toggle handler. The misspelling makes the field hard to search for, and the tests have to look it up by the wrong name. I want the field spelled correctly everywhere, with no change to how the column looks or behaves.

The form declares `colSever` as a `ColumnHeader`. The designer section creates it, adds it to `lvAccount`'s column collection, and gives it DisplayIndex 0, the text "服务器" and width 0. The handler for `MenuItem_ColServer` sets its width to 80 when the item is checked and works out a DisplayIndex. It starts from `colName.DisplayIndex` and adds one for each checked column menu item (Status, Act, Gift, AP, Ability and the others). When the item is unchecked, it sets width and DisplayIndex back to 0. The only thing wrong is the name. The menu item is already `MenuItem_ColServer`, so the header should match.

The fix is a plain rename of the field and every reference to it: the declaration, the construction, the `AddRange` entry, the designer comment, the three property assignments and the handler body. I'm not adding an alias or a wrapper property, since nothing outside should depend on the old spelling. Width, DisplayIndex and text values stay exactly as they are, so the visible behaviour doesn't change.

The tests reach controls by string name through `app.Get<ColumnHeader>(...)`. That is probably reflection on field names, so a rename breaks them at runtime, not at compile time. The column-toggle test's `columns` array and its expected visible-column order need "colServer". So does the settings test that checks the server column width is 80. I should also search the rest of the project for the string "colSever", for example any saved-layout or persistence code keyed by field name, because the compiler won't catch those. The existing tests already pin the behaviour down: after toggling, the visible columns in display order are colName, colStatus, colLv, colServer, and the restored width is 80.